When loading the product-description format, any exception raised while opening the connection, executing the query or reading results skips the cleanup. The reader and the database connection then stay open, and repeated failures can exhaust the connection pool. The reader and connection should always be released, whether the load succeeds or fails.

Today the method declares sqlConn and Sqr inside the try block. It calls Sqr.Close() and db.Close(sqlConn) only at the end of that block, after the read loop. If ExecuteReader, Read or anything in the loop throws, control jumps to the catch. The catch shows msgbox.Error with the SQL text and leaves both objects open. Because the variables are scoped to the try block, the catch cannot reach them to clean up either.

I'll move both declarations above the try and initialise them to null. Then I'll add a finally block that closes Sqr and calls db.Close(sqlConn), each guarded by a null check, because db.Open or ExecuteReader may fail before either is assigned. I'm keeping db.Close rather than a using block, since db probably does its own bookkeeping on close. The reader closes before the connection, as it does now.

A test should force the query to throw and confirm the connection is still returned. It should also check that a successful load returns the same sFormatTxt as before.